Saving a location's logic graph loses the editor positions of nodes that were never shown, such as nodes inside a group that was not opened, so they land in the wrong place the next time the graph is loaded. The file written should also be the same one the graph was loaded from, even if the provider's loaded location differs. Only nodes that were actually shown should change position on save.

Right now LocationNodeFilePath is read on demand from m_ReferenceProvider.LoadedLocation.LogicPath. The load method, however, is given an explicit path and also swaps in a new provider, so the two can disagree. I will store the path at load time and return that, so saving always goes back to the file that was read. The save builds a fresh NodeFile every time, because SaveToJsonString appends and would throw on duplicate keys. That means its NodePosition starts out empty. Positions are probably taken only from nodes that have a NodeBox, so a hidden node's position is dropped.

Rebuilding positions from the tree would not help, because an unshown node has no box to read one from. My fix is to seed the new file's NodePosition from m_LocationNodeFile.NodePosition before serializing. I keep only the keys still present in nodeTree.NodeList, so deleted nodes are dropped. I still need to check that SaveToJsonString writes positions through the indexer and not Add, or the seeded keys would throw. I also need to check what happens when save runs before any load and m_LocationNodeFile is null.

A test should load a file whose nodes span two groups and show only one group. It should move one node, delete another and save. After that, the hidden nodes must keep their original positions, the moved node must have its new position, and the deleted node must be gone from the file.